The mesh entity in ValleLia.Entities.General uses the bare names Point, Rectangle and Line for the geometry types from the ValleLia math library. Along with its sibling entity classes in that namespace, it needs to keep building and keep binding to those math types even when other types with the same short names are in scope. Today those short names are open to ambiguity. Each use should refer unambiguously to the math library's point, rectangle and line types. Geometry behaviour (base point, bounding boxes, sticker faces, sleeve boxes, floor search) must stay exactly as it is.

The mesh entity leans heavily on the math library's value types. BasePoint returns Point.Empty for an empty mesh and otherwise builds a Point from the primitive's CenterPoint. Its setter moves the primitive by value minus the current BasePoint. The sticker code takes box.get_Plane(0) through get_Plane(5) as Rectangle and feeds each corner Point into a Polyface. The beam floor search builds a box hanging below the lower face. GetSleeveBoundingBox projects hits with Line.Project, and the drawing path builds Line objects for edges. Every one of these refers to the types by their short names, and that is the weak point. Once another Point, Rectangle or Line is visible from this namespace, the short names no longer reliably reach the math types. That other type might be an entity class or something pulled in by a using directive, and I still need to check which one it is.

I want each reference to say which type it means, so I'm writing Math.Point, Math.Rectangle and Math.Line throughout. Inside namespace ValleLia.Entities.General, the name Math is looked up outward through the enclosing namespaces before the file's using directives apply. So it should land on ValleLia.Math, not System.Math. The file already spells out ValleLia.Math.PolygonMesh.Vertex in the drawing loop, so a namespace-qualified style is not new here. The shorter prefix is enough because of the nesting.

I considered a using alias such as Point = ValleLia.Math.Point at the top of the file. It would be a smaller edit, but it hides the decision from anyone reading a single method. It also has to be repeated in every file. And an alias can itself clash if a type with the same name lives in the same namespace. Qualifying at each site is noisier but cannot be mistaken. It also matches what the sibling entity classes in this namespace are getting: their Normal, Vector, YVector, BasePoint, ArrangeBasePoint and midpoint calculations all move to Math.Point. Those files have to change together with this one, or the namespace will not build consistently.

I'm only touching type names. Box, Polyface, Plane, Matrix, PointArray, PointF and Calc stay as they are, and so do the explicit PointF casts around CenterPoint and Line.Project. Public signatures change only in spelling. BasePoint, GetBoundingBox(normal, vector), GetSleeveBoundingBox(routeVector, routePoint, isMaxBox) and GetRouteInfomationBasePoint now name Math.Point. That is the same type the short name was meant to be, so overrides in derived classes should still match, though I'd confirm each derived class also uses the qualified form. The attribute loader keeps parsing both "BasePoint" and "CenterPoint" through the point type's Parse. The default(...) initialisers in the sleeve code stay default values of the same struct.

One edge case is a type literally named Math declared in ValleLia.Entities.General or ValleLia.Entities. It would capture the prefix, so that needs a quick search. Apart from that, operator overloads such as subtraction, multiplication by TransformMatrix and the scalar Normal * targetRequest resolve exactly as before, because the operand types are unchanged.

Verification is mainly that the project compiles with no ambiguous-reference errors. Behaviour tests should also confirm nothing moved. An empty mesh still reports the empty point as BasePoint. Setting BasePoint from one centre to another shifts every vertex by the difference. Loading BasePoint or CenterPoint text positions the mesh. The IfcSlab sticker faces come out with the same vectors, normals and centres as before.